On the General Information page (NORRILIAGeneralInfo), when the page is shorter than its content, the lower inputs and the Save button fall out of reach, so users cannot save the residency. The page should scroll so every control, Save included, can be reached.

Right now gbxDCGenInputs is docked to fill the user control, so it always takes the control's current size. Its designed size of 890 by 760 is thrown away. The control itself never scrolls. When the host gives the page less height than that, cmdDCGenSave and the other lower controls are clipped, and no scrollbar appears to bring them back.

My fix is to drop the Fill dock so the group box keeps its fixed size at (0,0), and to set AutoScroll on the user control. The control can then show scrollbars and scroll a focused control into view. Simply making the group box scroll would not work, because a GroupBox is not a scrollable container. Layout probably still needs a look at widths larger than 890, since the box will no longer stretch to fill.

A test should open the page in the hub, call ScrollControlIntoView on cmdDCGenSave, and check that its centre lies inside the page's client rectangle. It should then save through the residency override and confirm the value is stored.